In the order processor's bulk order handling, the parallel loop over `request.Orders` names each item `incomingShipment`, although every item is an order. The code reads the item's `Id`, `IntegrationRecordId` and its own `OrderShipments` collection, so an inner loop variable is also called `shipment`. That makes the loop hard to read and easy to get wrong when someone edits the shipment handling. The loop variable should carry a name that says it is an order, with no change in behaviour. The same kind of misleading-name cleanup is under way in the other processors.

The lambda passed to `Parallel.ForEachAsync` over `request.Orders` takes its item as `incomingShipment`. The body uses it in several places. It builds the RedLock key `:SharedPsv:{apiUserName}:{IntegrationRecordId}`. It queries `orderRepository` by `Id` or `IntegrationRecordId`. It formats the "Cannot assign invoice … already been assigned to subclient …" log message. It checks whether an order with the same `Id` exists. It maps the item to `Order` for either `UpdateAsync` or `CreateOrderAsync`. Finally it iterates the item's `OrderShipments`. The name says shipment, the code treats the item as an order, and the inner `foreach (var shipment in ...OrderShipments)` sits right next to it, so a reader can easily mix the two up.

I want a pure rename to `incomingOrder`. I could rename the inner `shipment` variable instead, or pull the body out into a helper method. Both touch more code than needed. The inner name is already accurate, and extracting a method would change structure in a concurrency-sensitive block that holds a distributed lock. Renaming only the misnamed lambda parameter keeps the fix small and easy to review. It also matches the other processors, where I'm renaming `sites` to `clients`, `isUsps` to `restApiFlags`, `subClient` to `subClientIdResult` and `serviceTypeVM` to `package` in the same spirit.

Every reference inside the lambda has to change together. That covers both branches of the exists check, the update path and the create path, including the interpolated strings. A missed one would not compile, because the old name would no longer be in scope, so the compiler catches any mistakes. Lambda parameter names are local, so nothing outside the method depends on this one. The `ct` parameter, the `MaxDegreeOfParallelism = 20` setting, the lock key format and the log text all stay as they are.

One edge case is a name clash. `incomingOrder` must not shadow a local or field already in scope. The other locals I can see include `orders`, `mappedOrder`, `orderResult` and `mergeOrder`, none of which collide. I still need to check the earlier part of the method to be sure.

Since behaviour should not change, no new tests are needed. The existing tests for the order processor should still pass. If there is a test covering the shared-PSV conflict branch, it should still assert that the log message contains the integration record id and the other subclient's name. That confirms the interpolated strings still point at the same value.